The customer order query loads each order's food items, but not the food, its option groups, options, pricing rules, or the customer's chosen options, and it does not load the order's review. Order details and history therefore show incomplete item, option and price information and no review. These should be loaded with the order.

The query in CustomerRepository already includes CustomerAddress and, through Kitchen, KitchenImages and Refunds. For order lines it includes only OrderFoodItems, so each item's Food and the options it picked come back null or empty. Any mapping that builds item names, option breakdowns or per-option prices from those paths probably gets nothing. CustomerOrderReview is not included at all. I could lazy-load or query these separately per order, but that risks N+1 queries. Eager loading matches how the query already handles Kitchen.

I need two ThenInclude chains from OrderFoodItems. One goes Food, FoodOptionGroups, FoodOptions, PricingRule, so the menu structure is there. The other goes FoodOptions, FoodOption, PricingRule, so the selected options and their prices are there. I add a single Include for CustomerOrderReview. Food is nullable, so I use the null-forgiving operator in the chain. Orders with no review should still come back with a null review. ApplyTracking and the filter stay as they are. A test should confirm that options, pricing rules and the review are populated on fetched orders.